Every screen test class (event, popup, campaign, menu, equipment) carries its own private copy of the same "launch until the menu is built" helper. The copies drift apart; the equipment one no longer checks for frame exceptions. The tests should share one helper so that every menu launch is checked the same way.

Today EventScreenTests has a private LaunchMenu that asserts Launch() returns "Menu", runs the player loop for 2 seconds and asserts that PlayerLoop.Exceptions is empty. PopupScreenTests, CampaignScreenTests and MenuScreenTests hold near-identical copies. EquipmentScreenTests has a copy that skips the exception check. I want one definition on the shared Game base class next to Launch, keeping the exception assertion, and I want each test class to drop its own copy. This also means the equipment tests start failing if the menu throws while it builds. That is intended.

I am making the helper protected static, and Launch static along with it, because Launch only touches static state such as Scenes, PlayerLoop and SceneManager. That fits the static helpers the tests already use.

Nothing in EventScreenTests calls anything other than the inherited name, so its call sites compile unchanged. The existing tests that call LaunchMenu are the check.